The Transit package import into server projects is out of step with the reworked import status and document-validity API, so it no longer builds. Imported documents must still be recognised as successful, saved, and marked as server-side or local as before.

Right now the Transit importer runs `imWorker.DoImport` and saves the document folder only when `import.Status` equals `ImportTask.ImportStatus.DocumentImported`. It then calls `import.CreateDocumentInfo` with `DocumentInfo.ValidityOnServer.Server` or `Local`, chosen by `serverDocsProject`. The status enum now uses `Successful` as its success value, and the SDL package importer is moving from `Done` to `Successful` as well. So this check has to use `Successful` too. Otherwise successfully imported documents would never reach the folder-creation and skeleton/preview branch.

For validity, `CreateDocumentInfo` apparently takes a raw byte now. I pass `(byte)1` for server documents and `(byte)2` for local ones. I still need to confirm that these numbers match what the old `Server` and `Local` values meant, because a swap would quietly mislabel every document. A test should import a Transit package into both a server-docs project and a local one and check the stored validity. It should also check that an import that does not succeed leaves no document folder behind.